The bomb blast effect is picked by comparing UtilsGame.SUMMER against bare numbers 1, 2 and 3. "SUMMER" misleadingly names a field that actually holds the current season. The bare numbers hide which season each effect belongs to. The code should read clearly by season while the chosen effects stay exactly the same.

Right now DirectBox picks _Name from UtilsGame.SUMMER only when UserInfo.update_Bomb is 4 or less. A value of 1 gives "BombEffect_Fire", 2 gives "BombEffect_lighning", 3 gives "BombEffect_water", and the comment says other values keep fire. UtilsGame already declares XUAN_HE, THU and DONG as 1, 2 and 3, so the literals duplicate those constants silently. The field itself is a static int that changes at runtime and starts at XUAN_HE, which means it is a season selector and not a flag for summer.

I'll rename the field to SEASON and compare against the named constants instead of the literals. That way the mapping can't drift if the constants ever move. The values are unchanged, so behaviour is identical, including the fallback for any other value and the lightning path above a reach of 4. Changing a static field name breaks every reference, so the Play setup helper and BombTests need updating too, and I'll search the project for any remaining SUMMER uses. The existing test should keep passing: at reach 4 with DONG it expects "BombEffect_water", and at reach 5 it expects lightning.